The ColorPicker tests drive the picker grid through the same sequence (click the grid, read the pixel, press OK, check the picker closes) copied into several test files. The sequence should be written once and shared across all the test classes, so every test checks the same things.

In this test, the ColorPicker is opened with a callback. The test finds picBoxPaintable1 and sends OnMouseUp at (2, 40). It clicks button1, compares the grid's pixel with the colour the callback received, and asserts that prop_ControlOpened is false. Other test classes do the same steps through their own private ScegliColore helpers. One of those helpers never checks that the picker closes, so coverage differs from class to class. The thickness selector steps are duplicated in the same way.

I'm moving the sequence into the shared helper class as ScegliColore(cp, x, y). It checks that the picker is open before the click, reads the pixel, presses OK, checks that it is closed, and returns the pixel. ScegliSpessore gets the same treatment. Here the test becomes a call to the helper plus an assertion that the callback colour equals the returned pixel. The closed-state check now lives inside the helper. The picker has to be open before the helper runs. The test assumes Open_SelectColor leaves it open, which is probably true, but the new open check will confirm it. The callers in the other test classes move to the shared helpers too.